In the flow scenario editor, some edits to a scenario's flow assignments never tell the dependency manager that the scenario changed. Deleting a row from the flow grid does not save the scenario at all. When a reach's last flow row is removed, that reach is never notified. Pasting flow rows from the clipboard appends them without any notification. Because of this, results and other items that depend on those reaches can stay marked as current when their inputs have changed. Every way of changing flows should save the scenario and notify each affected reach.

Right now the flow grid only persists on CellEndEdit, which calls FlowKaydet. FlowKaydet rebuilds s.Debiler from the grid as a whole. It drops rows with no reach, turns an unparsable km or Q into 0 and clamps a negative Q to 0. It then calls _1E1AkarsuBagimlilikYoneticisi.SenaryoDegisti once for each distinct ReachId in the rebuilt list. The paste handler appends parsed rows straight into s.Debiler, sets SonGuncellemeUtc and reloads the grid with FlowYukle. It never calls SenaryoDegisti.

That leaves three gaps. First, a user can delete a row (AllowUserToDeleteRows is true), but deleting a row does not end a cell edit. Nothing writes the grid back, so the scenario keeps the deleted flow until some later cell edit. Second, even when FlowKaydet does run, it only notifies reaches that are still in the new list. If the change removes the last assignment for a reach, that reach's dependents never hear about it, and it is exactly the reach whose inputs just changed. Third, pasting changes flows with no notification at all.

For deletion I'll subscribe FlowKaydet to UserDeletedRow next to CellEndEdit. That event fires after the row is gone from _flow.Rows, so the rebuild sees the right state. FlowKaydet already returns early when _loading is set. Programmatic clearing during FlowYukle is probably covered by that guard, and UserDeletedRow only fires for user deletions anyway.

For the missing reaches, I'll capture the old ReachIds before s.Debiler.Clear(), then notify the distinct union of old and new. I considered notifying only the symmetric difference plus the changed rows. But I can't tell which rows changed cheaply without diffing km and Q, and an extra notification for an unchanged reach is harmless next to a missed one. The union keeps the rule simple: any reach present before or after gets notified once. I'll update the comment to match.

For paste I won't route through FlowKaydet. The paste appends to the model and then reloads the grid from it, so it never reads the grid back. Instead I'll record s.Debiler.Count before the loop and, after it, notify distinct ReachIds from the appended tail (Skip of that count). The notification goes before FlowYukle, matching where the timestamp is set. If nothing parsed, the tail is empty and no one is notified. That is correct, although SonGuncellemeUtc still moves, as it does today. Reaches that already had flows but got no pasted rows are unchanged, so they don't need a notification.

Tests should cover three cases. Deleting the only row for a reach must trigger SenaryoDegisti for that reach and remove the entry from Debiler. Editing a row so it moves from reach A to reach B must notify both A and B exactly once. Pasting rows for two reaches must notify each once and leave existing reaches alone, and a paste with no parseable lines must notify nothing. It is also worth checking that deleting the uncommitted new row, if the grid allows that, does no harm. FlowKaydet skips IsNewRow anyway.